The two settings that drive font sizing in the charting forms are named LabelOffset and Zoom. LabelOffset is really the base font size in points. Zoom is really the screen's horizontal DPI divided by the 96 DPI baseline. These names mislead anyone reading or tuning the font code. The settings should be renamed to say what they mean, and every form that sizes fonts should keep working exactly as it does now.

At load, PhasorForm sets a font on the form itself, on conjugateCheckBox and on optionCheckBox. Each size is Convert.ToSingle(AppSettings.LabelOffset / AppSettings.Zoom). The same expression appears in MainForm_Load, where some text boxes scale it by 0.85. It also appears in FilterReportForm_Load and in the ApplyFonts routine. ApplyFonts is where Zoom gets assigned, as graphics.DpiX / 96.0f, and it reads LabelOffset into a local baseSize. Neither name says what the value is. "Offset" suggests a position, and "Zoom" suggests a user magnification, not a DPI ratio. I am renaming them to BaseFontSize and DpiScale. The name fits the value, and the 9.75 pt designer font comment here is reworded to match.

I am not changing the formula. Dividing by the DPI ratio, so fonts shrink as DPI rises, is the existing behaviour, and the rename should not change any size. The existing comment already notes that a Zoom of zero would give an infinite size, and the rename leaves that as it is. This is a rename across files, so every reader and writer of the two AppSettings members has to move together, including the declarations in AppSettings and any other form that uses them. Some of those still need a look. A test should confirm that, for a given base size and DPI, each form ends up with the same font sizes as before.